The backlight opacity update in UpdateUi is needlessly verbose. It uses a reused temporary variable that gets reassigned for each of the three key zones. I'd like it tidied into a more direct form so it is easier to read and maintain, with the on-screen behaviour left exactly as it is.

Right now UpdateUi declares a local double called opacity. For each zone it computes the slider value divided by that slider's maximum and then assigns the result to the matching rectangle's Fill.Opacity. The zones are w_backlightMain from w_mainSlider, w_backlightWasd from w_wasdSlider and w_backlightArrows from w_arrowsSlider. The variable is overwritten twice and never used for anything else. That makes the method look like it carries state between zones when it does not, and it doubles the line count.

I'll assign each ratio straight to its Fill.Opacity. This keeps the three mappings side by side in the existing aligned style, and the comment about the fraction of the range still applies unchanged. A helper taking a slider and a shape is possible, but with three one-line assignments it adds indirection for little gain. The arithmetic is the same, so any edge case, such as a zero Maximum, behaves exactly as before. A quick check that each slider still drives only its own zone's opacity is enough.